Several rules test classes each repeat the same startup sequence to get into a battle. It starts the game on a new profile, goes to the menu with the tutorial skipped, sets the scene and mode, enters the battle state and waits out the countdown. BattleRulesTests and CarRulesTests each keep a private copy of this sequence, and ItemRulesTests and WeaponRulesTests spell it out inline. If the sequence ever changes, for example a different countdown wait or an extra step, each copy has to be fixed by hand and can drift from the others. I want one shared way for any test to start a battle on a given scene and mode.

Today BattleRulesTests has a private static StartBattle(sceneId, mode). It calls InProcessGame.StartPlayer(), runs PlayerRun.ToMenu, sets DataManager's SceneID and mode, adds GameState.EGameStateBattle to GameManager, runs "wait 14" and returns BattleFieldManager.GetInstance(). CarRulesTests has a parameterless copy hardwired to scene 201 in CHALLENGE_MODE. ItemRulesTests' BombPushesTheCarAwayFromIt and WeaponRulesTests' AirStrikeGunFiresAlongTheDirectionItIsGiven write the same six steps inline. Four places encode one piece of knowledge: how the level map enters a battle, and how long the countdown takes.

The natural home for this is InProcessGame, the static class every one of these tests already uses for StartPlayer and Run. I'll move BattleRulesTests' parameterised version there as a public static StartBattle(int sceneId, GameMode mode). I'll keep its doc comment, since it describes the behaviour accurately. I'm choosing the parameterised signature over CarRulesTests' fixed one because BattleRulesTests needs scenes 101, 201, 202 and 203 in both CHALLENGE_MODE and ENDLESS_MODE. Callers that always want 201 in challenge mode can just pass those values.

I considered a shared base class for the test classes, but that would tie unrelated classes into an inheritance chain just to share one helper. It also wouldn't fit the static-helper style InProcessGame already sets. An overload with default arguments of 201 and CHALLENGE_MODE would save a little typing. I'd rather have every call site state its scene and mode explicitly, so the reader sees which map a test runs on.

In this file, the private helper goes away and every call switches to InProcessGame.StartBattle with the same arguments it used before. That covers the tests on 201 and 203 in challenge mode, 101 in endless mode, and the one that replaces maps[202] and then starts inside a try block. That last one keeps its order: the config patch still happens before the battle starts, because the call stays in the same position. ARobotBroughtUpBehindTheParkedCarFires ignores the return value, and that still compiles. The private Find helper for UI_Root/Anchor paths is unrelated and stays.

In CarRulesTests the private copy goes, and each caller passes 201 and GameMode.CHALLENGE_MODE, including the calls wrapped in FirstRobot(...). ItemRulesTests and WeaponRulesTests replace their inline blocks with a single call. They keep reading BattleFieldManager.GetInstance() or BattleSkillManager afterwards as before. Since StartBattle returns the same GetInstance() result, nothing changes for them. Once those inline blocks are gone, it's worth checking whether any using directives in those files become unused. GameState and DataManager references in particular may no longer be needed, though they're probably harmless to keep. InProcessGame itself must be able to see BattleFieldManager, DataManager, GameManager, GameState, GameMode and PlayerRun. That probably already holds, since it runs PlayerRun commands, but it needs a look.

This is a pure refactor, so no new test is needed. What pins it down is that the existing battle, car, item and weapon rules tests keep passing unchanged. Each test's scene and mode must match what it used before. For example, the endless-mode tests must still pass 101 and ENDLESS_MODE and not slip into the CarRulesTests default. The 14-second wait must remain identical so countdown-dependent assertions don't shift.